When text wraps in a box, a word wider than the box is only split across lines if it starts the paragraph. If it comes after other words, it moves to a new line whole and runs past the box edge. A too-wide word should be broken to fit wherever it appears. For example, "x abcdefghij" in a four-unit box should give "x", "abcd", "efgh", "ij".

In the word loop of `TextLayout`, the hard-break branch only runs when `cur` is empty, meaning the word is first on its line. When a word does not fit after earlier words, the else branch adds `cur` to `lines` and sets `cur = word` directly. That word is never measured on its own. If it is wider than `boxW`, it stays whole. The next word's trial then also fails, so the over-wide word is added as a line unbroken, or added at the end of the paragraph if it is the last word. So the bug is that a word's path depends on its position, not its width.

I want one path for both cases. First, if `cur` has content and the trial overflows, flush `cur` and reset `trial` to the bare word. Then, whatever came before, check whether `trial` still overflows. If it does, hard-break it character by character and keep the last piece as `cur`, so following words can join it. Otherwise, take `trial`. The guard of at least one character per line stays, so a box narrower than one glyph still terminates. The existing cases should behave as before: "aa bb cc" at width 5, and "abcdefghij x" keeping "ij x" together. The new test pins the mid-paragraph case: "x abcdefghij" at width 4 gives "x", "abcd", "efgh", "ij".